The Bausparvertrag entity no longer matches the shared enums. Finanzierungsbausteine now use the member names Kreditbaustein.Bauspardarlehen and BausteinType.Bausparvertrag, and linked-entity queries use LinkedEntityType.All, Parents and Children. The entity still uses the old member names, so it does not build against them. It should use the current names and behave as before. That means showing "Bausparvertrag" as its Baustein text and reporting the Bausparvertrag type, so the plan view and editor treat it correctly.

In GetLinkedEntities, the entity adds the FPlanMaster link when the type is All or anything other than ToMany, and only if FPlanID is set. It adds the child sets when the type is All or anything other than ToOne. With skipNullSets false, sets that were never loaded get loaded through the lazy getters. The Baustein text comes from EnumHelper.ConvertEnumToString(Kreditbaustein.Bauspar), and KreditType returns BausteinType.Bauspar. None of those member names exist in the shared enums anymore. Kreditbaustein now has Bauspardarlehen (value 5, description "Bausparvertrag"). BausteinType has Bausparvertrag (value 5). The linking enum is read as All, Parents and Children, as the Lebensversicherung entity already does. There, the master link is the Parents side and the sets are the Children side.

I map ToMany to Children and ToOne to Parents, and I keep the comment in step with the code. The conditions keep their current shape. I'm only moving this entity onto the new names, not reworking how it builds its list, so that is a separate question. The other Baustein entities and anything else still using old LinkedEntityType members need a look. Tests should check several things:
- Baustein returns "Bausparvertrag", assuming ConvertEnumToString reads the Description, which I still need to confirm.
- KreditType equals BausteinType.Bausparvertrag.
- Parents yields only the master link, and only when FPlanID is non-null.
- Children yields only the sets.
- All yields both.
- skipNullSets true leaves unloaded sets out.